The tests for the framing dimensioning rules are carrying a check on how SchemaFactory builds extensible-storage schemas. We no longer want the suite to pin that behaviour. The check should be dropped, and the file should not keep imports that only it needed. The remaining tests, such as the equality comparer checks, must still build and pass unchanged. This is part of a wider trim of tests across the suite.

The test I'm dropping does several things. It builds a SchemaFactory named "FramingDimensioningRules" and creates one schema with an int value type and one with the default. It then asserts that Schema.Lookup returns the same instance, that the name and public read access are right, and that there is a single "name" field. That field must be a Map with Guid keys and int values, and the default variant must use string values. So it pins the exact storage layout and depends on the global schema registry. It is the only place in this file that uses Guid, the ExtensibleStorage namespace and the Common.Factories namespace. Once it goes, the System, Autodesk.Revit.DB.ExtensibleStorage and Common.Factories imports have no users and should go too. Linq, DB, UI and the framing dimensioning namespaces stay, since the surviving tests probably still use them. I will confirm that when I build.

I could rewrite the test against a looser contract instead of deleting it. But the aim is to stop pinning this behaviour at all, not to restate it. Similar tests elsewhere are going as well: the rebar image generator, the bottom cripple factory, SplitLineAndDirs, one ConfigAppDomain case and MyParameter. So deleting is consistent. Nothing new needs testing here. What matters is that the comparer test just above, whose assertions close the class, stays intact and the file still compiles.